The AltDoor key opens the weighing chamber door, but today it skips the door-permission check that the other door keys go through. It is allowed whenever the key mode permits it, even in states where the weighing chamber door key itself would be refused. AltDoor should obey the same door permission rule as the other door keys.

In the key handler, AltDoor is dispatched to OnHandleDoor with Key.WeighingChamberDoor. In IsExecutionEnabled, though, AltDoor has no case of its own and falls through to the default branch, which returns true. DoorLeft, DoorRight and WeighingChamberDoor return CommandExecutionStrategy.IsDoorAllowed. The comments in both places even state that AltDoor is permitted by the default case and not by IsDoorAllowed. So whenever IsDoorAllowed is false, pressing WeighingChamberDoor is blocked, but AltDoor still operates that same door. That inconsistency is the bug.

My fix is to add AltDoor to the group of door cases so it returns IsDoorAllowed. I considered mapping AltDoor to WeighingChamberDoor before the permission lookup. That is more invasive, and the switch-case grouping already matches how the other door keys are handled. Both comments need rewording to match. The one on the default branch should no longer cite AltDoor as an example. A test should check that with IsDoorAllowed false, IsExecutionEnabled rejects AltDoor just as it rejects WeighingChamberDoor, and that with IsDoorAllowed true it allows AltDoor. It should also check that other keys on the default path, such as AddResult, stay allowed.